The AD exporter leaves each directory entry it searches open until the garbage collector gets to it, both for configured paths and for domains. Long exports across many paths or domains should release each entry's directory resources once its search is done.

Both export loops get a DirectoryEntry and pass it to SearchDirectoryEntry, which writes to the csvWriter. The path loop probably builds its entry a little further up, and the domain loop calls domain.GetDirectoryEntry(). Neither loop ever disposes the entry. DirectoryEntry wraps a native directory binding, so every path or domain leaves a live connection and handle behind until finalization. On large exports, or in a long-running agent, those can pile up.

I am adding an explicit Dispose right after the SearchDirectoryEntry call in both places, before the MaxEntriesToExport check. That check can stop further paths or domains once the limit is reached, so putting the Dispose ahead of it means the entry is released even on that early exit. The search itself stays the same, so the CSV output should not change. A test should confirm that exports over several paths and domains give the same rows as before, and that hitting the MaxEntriesToExport limit still stops the loops as it does now.